The gameplay code is hard to read because of cryptic or misspelled names. The Spine loader uses one-letter locals for the asset file and its scale, the per-world level table is called "arbitary", a field reads "calCulateLevel", and nearby screens use names like "Coloumn", "YCord", "temp" and "p33list". The ad banner rectangle is also sized from an unrelated gem-layout value rather than the banner's own width. I want clear, correctly spelled names and a banner sized explicitly, so that future maintenance is less error-prone. Gameplay, asset loading and level arithmetic must not change.

LoadSpine maps a requested toy name to two things: the asset base name it reads the .atlas and .json from, and the scale set on SkeletonJson before ReadSkeletonData. Today these are the locals `s` and `b`. With about thirty branches assigning them, often both at once, it is easy to mix them up. Renaming them to `file_name` and `scale` makes every branch self-explanatory. For example, "lion_ani3" reads the shared "lion_ani" file at 0.702, and "tnt_small_effect" reuses "tnt_big_effect" at 0.35. I will keep the branch order and every value exactly as it is. The result stays keyed by `_toy_name` in `_skeletonData`, because each scaled variant has to be stored separately.

In UpdateBackground, the array of per-world level counts is named `arbitaryLevel`. That is misspelled, and it says nothing about what the array holds. Its entries are summed into `count` until `levelNumber <= count`, and then the background loads. `levelCounts` describes this accurately. The field `calCulateLevel` gets its casing fixed to `calculateLevel`. It is a field, not a local, so its declaration and every reader elsewhere in the class, probably drawing code that shows the level within its world, have to be renamed too, or the build breaks. The formula `levelNumber - ((worldNumber - 1) * 48)` stays as it is.

SetAdRectangle currently centres the banner using `HorizontalGem` for both the x offset and the width. That name belongs to gem layout and has nothing to do with ads, so the banner's size silently depends on a board constant. I will write the width as 300 in both places and update the comment to match, giving a 300 by 50 rectangle at y = 750. I still need to check what `HorizontalGem` evaluates to. If it is 300, this is purely a readability change. If not, the banner size changes, and the ad provider's expected banner width decides which is right. I would rather state the ad slot's width directly than depend on a value that could change when the board layout is tuned.

The same cleanup runs through the neighbouring screens. The level-select page gets `NumberOfColumn`, `CurrentYCoord`, `buttonLevelNumber`, `levelText` and `frameList`. The level-failed popup gets `levelRecord` and `_translation`. `ReArrangeMentDone` becomes `ReArrangementDone` at its definition and every call site. Bare tween type numbers 0 and 1 become `TweenObjectValues.POSITION_X` and `POSITION_Y`, and `SpriteArray[10]` becomes `SpriteEnum.Bg_Popup`. Before relying on these, I need to confirm that those enum members map to exactly 0, 1 and 10. Otherwise the tweens would animate the wrong axis or the popup would draw the wrong sprite.

The risks are mainly mechanical. A rename that misses a reference will not compile, which is easy to catch. A copy slip inside one of the LoadSpine branches, such as swapping a scale or a file name, would compile fine and only show up as a wrongly sized or missing animation. So I will compare each branch carefully against the current values rather than trust search-and-replace on single letters like `s` and `b`.

For tests, SetAdRectangle should produce x = (Device_Width - 300) / 2, y = 750, width 300, height 50. For a sample of toy names, LoadSpine should read the expected file at the expected scale and store it under the requested name. Lion_ani2 and lion_ani3 should both read lion_ani but at different scales. calculateLevel should give 12 for level 60 in world 2. The tween and sprite enum values should equal the literals they replace.